In the launcher service, the "DayZ is already running" path stores its warning in a variable named `busy`. Two other places hold a value in a one-use local only to test or loop over it once: the junction-readiness flag and the directory enumeration during cleanup. This makes the code harder to read. Names should say what they hold, and one-use locals should be folded into their only use. Launch and junction behaviour must not change at all.

This is a readability pass, not a fix. When `FindRunningDayZProcess` returns a process, the launcher builds a message with the PID, logs it with `Warn`, disposes the process, and returns a failed `LaunchResult` carrying that message. The local is called `busy`, which hides that it is the already-running message, so I'll rename it `alreadyRunningMessage`. The text, the warning call, the dispose and the result fields stay exactly as they are. In the junction preparation, `linkReady` exists only to feed one `if`, so I'll call `EnsureDirectoryJunction` inside the condition. In the cleanup loop, `linkDirectories` exists only to be enumerated once, so `Directory.EnumerateDirectories(junctionRoot)` can go straight into the `foreach`.

Neither inlining changes evaluation. `EnsureDirectoryJunction` is still called once per mod, in the same order and with the same arguments. The enumeration stays lazy and inside the same `try`, so an enumeration exception is caught just as before. Related clean-ups elsewhere, such as `ReceiveAsync` locals and Steam workshop naming, are separate and don't touch this file's logic. Existing tests should still pass without edits. The tests worth having pin down the already-running failure message and show that stale junction links are still removed while active ones are kept.